In the board-sign processing branch, the local variable that holds the sign's board cell index is named `cap0`. That name says nothing about its role and makes the board logic hard to follow. It should be renamed to describe what it holds: the cell read from `BoardCellKey`. Behaviour must stay exactly the same.

When a sign has a board warehouse id, the code reads its group from `BoardGroupKey` and its cell from `BoardCellKey`, defaulting to -1. It passes that value to `CaptureBoardControlInput`. Later, if the value equals 12, it calls `EnsureBoard` and `ProcessWarehouse`, and then schedules reprocessing. The value is a board cell index, but the name `cap0` hides that. The nearby group check also compares `BoardCellKey` against 12 directly, which makes the connection even less obvious. I'll rename it to `cell`, which matches the key it is read from.

This is a pure rename inside one method, so no other names or calls need to change. Related files are getting the same kind of clean-up, with misc/ledger becoming info/board and cp becoming chestPosition. I'll check that `cell` doesn't shadow any other local in this scope. There is no behaviour to test beyond the build compiling, and existing board tests, if there are any, should pass unchanged.